The named-pipe server class in the BLL namespace keeps its pipe reader/writer in a static field with a two-letter name, `ss`. That name tells a reader nothing. In a class that already mixes pipe state, a countdown flag and Portuguese log messages, code that reads `ss.ReadString()` or `ss.WriteString(...)` is hard to follow. This is part of a naming cleanup across BLL, where parameters such as `AString` are also getting meaningful names. The field should have a descriptive name that says what it wraps. The server's behaviour must not change in any way.

Right now the class creates one `NamedPipeServerStream` called "VIDaaS" and wraps it in a private static `StreamString` that is stored in `ss`. That field is used in four places. The listening loop reads the client's input with `ss.ReadString()`. The failure branch writes "Não foi possível realizar a assinatura." back to the client before it disconnects. The exception handler writes `ex.Message` back. The response path checks `ss != null` and then writes `jsonAssinaturaDigital`. None of this is wrong. The only problem is that the name carries no meaning.

I'm renaming it `streamString`, after its type. That is the most direct description of what the field holds, and it matches the `textDecrypt` style being used for the decryption parameter in the same cleanup. I thought about something more role-based, like `pipeIO`. But the wrapper's own type name already says that it reads and writes strings over a stream, so mirroring it is the least surprising choice. I'm leaving `server` and `continuaCountDownTime` alone so the change stays narrow.

The field is private, so no callers outside this class can break. The rename still has to reach every reference, because a missed one will fail to compile. That makes the compiler the main check that I got all of them. I'm keeping the initializer exactly as it is, still built from `server` in the static field declaration, so construction order relative to `server` doesn't change. The null check before the JSON write stays too, with only the identifier changed. I'm not touching the `(PipeOptions)0x20000000` cast or its comment.

No new unit test is needed for a rename. If there is an existing integration test that connects a client to the "VIDaaS" pipe, it should still pass unchanged. It should confirm that a request is read and that either the JSON signature or the failure message comes back before disconnect. A successful build plus a search for any leftover `ss.` references in this file is enough to confirm the rename is complete.